The litter info screen (WurfInfo) fills the field editTextTierWurfinfoSt with a head count: born alive minus losses plus moved in minus moved out. Breeders want the number of suckling days there instead, meaning the days from farrowing to weaning. It should stay empty until the sow is weaned. The test for the screen should check this value.

Today getWurfData returns 14 columns, and the screen reads them by position. Column 13 is computed as leb - ifnull(Verl,0) + ifnull(zuges,0) - ifnull(wegges,0). I am replacing that expression in the same slot with the day difference between date(AbsDat) and date(WurfDat), cast to integer. Keeping the column count and order means nothing else on screen shifts. Because the dates are passed through date() first, the time of day should not affect the count. If AbsDat is NULL the result is NULL, which probably shows as an empty field. The summary on getWurfData and the column comment in the activity have to be updated to say "Säugetage" / "suckling days".

In the WurfInfo test for sow 150, litter 1, I also read WurfDat and AbsDat from valtedor_skProd. I compute (AbsDat - WurfDat).Days and assert that it equals the text of editTextTierWurfinfoSt. This fixes the meaning of the field, not just a hardcoded number. It relies on the test data for this litter having both dates set, which I should check.